The hand-written render code in the membership components names its RenderTreeBuilder parameter with double underscores (__builder, and __builder2/__builder3 for nested fragments elsewhere). The forgot-password form's BuildRenderTree is one of these. The names are awkward to read, do not follow our usual C# naming, and make the code look like something no one is meant to touch, even though we maintain it by hand. I want this method to use a plain, readable builder name, consistent with the other membership components being cleaned up the same way. Rendered output and behaviour must not change.

The BuildRenderTree override in the forgot-password component takes its RenderTreeBuilder as __builder and uses that name for everything at the outer level. It opens the form element with id forgotPasswordForm and method post, opens a Blazorise.Validations component with ValidateOnLoad set to false, adds its child content, captures the reference into validations, and closes it. It then emits the clearing div and a Blazorise.Button of type Button with Primary color, an onclick callback to sendPasswordLink, and child content. The nested lambdas already use readable names, formBuilder and buttonBuilder. Only the outer parameter has the odd double-underscore form.

The fix is a pure rename of the parameter to builder throughout the method body. I could add a compiler directive or suppress style warnings, but that would hide the awkwardness rather than remove it. I could also move the markup into a .razor file, but that is a much larger change. A rename keeps the sequence numbers 0 through 33, the attributes, the parameters and the reference capture exactly as they are. That matters because Blazor's diffing relies on the sequence numbers.

The edge case to watch is shadowing. A nested lambda must not already use the name builder, or the rename would collide. Here the inner lambdas are formBuilder and buttonBuilder, so builder is free inside the method. The same rename is being applied to the sibling components. In the confirmation component the change is straightforward. In MembershipUsers, the RenderFragment lambdas in defaultRender and renderColumns also become builder, and the Columns lambda becomes columnsBuilder. Those are separate lambdas and methods, so reusing the name builder there is fine. Any other hand-written components that still use __builder probably deserve a look too.

Since nothing functional changes, a test should pin that down rather than test the rename itself. Rendering the component, for example with bUnit, should still produce a form with id forgotPasswordForm and method post, containing the hidden input and the validations block. It should include a non-submitting primary button whose click runs sendPasswordLink against the captured validations. A markup snapshot compared before and after the rename would show the output is identical.